The score HUD can step backwards. Points added with a delay carry the total as it stood at the moment of the award. So when a later award uses a shorter delay, an older, smaller total can land last and overwrite the newer one. The on-screen score should only ever show the current total.

Right now the method that awards points adds them to _score straight away. It then starts AddScoreWithDelay and passes in a copy of _score as it is at that call. After WaitForSeconds(delay) the coroutine pushes that copy to HUDManager.Instance.UpdateScore. Suppose a hit with a long delay is followed by a hit with a short delay. The second coroutine shows the newer total first, then the first one wakes and shows its stale, lower total. The two delays end in the opposite order from the calls, so the oldest value is the last one drawn.

I'll stop passing the total into the coroutine and have it read _score when it wakes. Whichever update fires last then shows the latest total. Sorting or cancelling earlier coroutines isn't needed. The bucks display has the same problem and gets the same fix. For that one I also want to check whether a reset should stop pending coroutines, so a stale update can't land after the total has been zeroed.

A test should award two amounts, the first with a longer delay, then check that after both delays the HUD shows the full sum.